The permissions tab in item properties needs two fixes. When it saves rules, it should store each rule's object as the right server type: user, group, mode or theme. It should also be able to list the users and groups of the item's connection that can be given rules. When the item has no connection, that list should simply be empty. Without this, rules for groups or users may be saved with the wrong kind.

When the tab builds the rules to save, it copies each rule's object into a new CredObject and assigns rule.Object.Type straight to CredObject.Type. The rule object's type is the permission-side CredentialObjectType, while CredObject.Type is the server's MelnoTec.DMS.Connection.Types.CredObjectType. These are different enums, so a direct copy is either rejected outright or relies on the two sharing numeric values, which I can't count on. The server-rules save path in TorroNix.Config has the same issue, and I'm adding an internal ToCredObjectType on SystemConnectionCredentialProvider there. It maps User, Group, Mode and Theme explicitly and sends anything else to unknown. I'll call that same helper here rather than writing a second switch in the tab model, so both save paths convert the same way. That also keeps the mapping in one place, as the reverse of CredObjectWrapper.Type.

The tab also needs a list of candidate users and groups for its editor. I'll expose it through the same provider, built on m_Connection. When m_Connection is null, as it can be for items without a live connection, it returns an empty sequence instead of throwing. Tests should check that a saved group rule arrives with the Group server type and a user rule with User. Mode and Theme should round-trip the same way. A tab with no connection should give an empty candidate list.